Once the collections object has been closed there is no way to use it again without restarting, and callers have no way to write the loaded keys and hashes back in the machine-bound form. They also cannot encrypt a string, or save and load a profile, under one of the loaded keys by name. Callers need all of this. A missing key, or a profile that failed to load, should fail with a clear error that names the key or path, and must leave the existing profile file untouched.

Every public member of this class works inside lock(this) and goes through the handler field. An opened flag records whether the collections have been loaded. Close drops the handler, so nothing can be done afterwards. To fix that, I rebuild the ExtendedUtils.KeysHandler from getEntropy(), the same machine identity used at construction. I also reset opened to false, so the caller has to open the collections again instead of working with a half-initialised state.

The new operations are thin wrappers over the handler, each under the same lock. Saving the encrypted collections only makes sense after a successful Open, so it throws "Collections not loaded." otherwise. Then it passes handler.Keys and handler.Hashes to SaveLocalEncryptedCollections for the given folder. EncryptString takes the encoding from the caller, because the byte form of the text is the caller's decision, and it returns base64 so the result can be stored as text. The two profile methods look up the key by name and delegate to Serialize and Deserialize on the handler. I still need to check that KeysHandler really provides Encrypt, Serialize, Deserialize and SaveLocalEncryptedCollections with these signatures.

I put the key lookup in one private getKey helper. A null handler, null Keys, or a name that is not present all raise an ApplicationException naming the key. Indexing the dictionary directly would instead give a bare KeyNotFoundException or a NullReferenceException. For serialising, the order of checks matters: the null-profile check and the key lookup both run before handler.Serialize, so a profile that failed to load never overwrites the file on disk. Tests should cover these cases. An unknown key throws and leaves the target file byte-for-byte unchanged, and so does a null profile. Serialize followed by Deserialize with the same key round-trips. Generating the encrypted collections before Open throws, and after reinitialising the handler it throws again until the next Open.